When the booster is disabled, order rejections and error replies still try to post into the booster's message list. Order replies with certain order types also still go to the booster. The open and completed order books then get nothing. With the booster off, rejections should only reach the normal status and error messages. Order replies should land in the order books so users still see their orders.

In this file, both rejection paths build objmsg and stamp it with MdiTrading.M_ServerTime. Each then calls MdiTrading.m_FlipBooster.messages.insertMessage without checking MdiTrading.m_bEnableBooster. After that they call SetStausMessage and SetOrderErrorMessage. With the booster disabled, the m_FlipBooster message list probably isn't set up or shown, so this call is either wasted or could fail before the status bar and error message are updated. I'll guard only the insertMessage call behind m_bEnableBooster and leave the UI calls alone. The same guard is needed at the matching spot in another file.

The listener has the same problem in a different form. Its condition ORs in order type 34 (equity) or 1 (the other path) outside the booster check. So those types go to the booster even when it's off, and nothing feeds the order book. I'll move the whole condition under m_bEnableBooster and add an else branch that queues the reply locally when the booster is disabled. A test should pin that, with the booster off, a CONF order stays in the open grid and an EXE order moves to the completed grid with the NSE buy colour. It should also check that an order without a transaction password still reaches the server.